In the check that compares the built-in security entries against the database, the local holding the number of HLOperation enum names is named `appSecapCount`. The name is unclear and does not say what it counts. It should have a clear, descriptive name so the check is easier to read and maintain. The behaviour must not change.

The method counts the names in the HLOperation enum with Enum.GetNames and stores the result in `appSecapCount`. It then returns false when that count differs from FactorySettingSecurityList.Count(). The comment says the count is of enum names, not distinct values. So the variable holds the number of operation names, and "appSecap" does not say that. I'm renaming it to `operationCount`, which matches the enum it comes from and reads naturally in the comparison against the factory list.

This is a rename of a method-local, so only the declaration and the one comparison in this method use it. Nothing outside the method can depend on it, and the join and enum-comparison logic stay untouched. No new test is needed. Existing tests of this check should still pass, including the case where a missing built-in entry makes it return false.